The authority dialog on the menu maintenance page breaks in two ways. If a program is saved as its own parent, building the menu tree never finishes, because each level keeps finding the same program as its own child. If a program's name, ID or URL contains a single quote or a backslash, the tree data comes out malformed. When loading fails, the error text is passed to the dialog in place of tree data. A self-parented program should appear as a top-level item with no children. Values with quotes should come through intact. A failure should be logged and should leave an empty tree, not stray text.

The dialog's source comes from RanderNode(GetMenuTable("root")). For each row, RanderNode hand-builds a single-quoted object and recurses through GetMenuTable(dr["PGM_ID"]). For any parent other than "root", GetMenuTable filters only on PGM_PARENT=? plus PGM_INMENU='y'. A row whose PGM_PARENT equals its own PGM_ID therefore comes back as its own child, and the recursion never ends. The values go into single-quoted strings unescaped, so a quote in PGM_NAME ends the string early. The catch then assigns ExtException.Message to sJSonData, and that text goes to aControl.ArrayObjectFilter and into the attribute. A deep recursion may not even reach that catch as an ordinary exception.

I want to stop the cycle at the query, not in the recursion. Adding "and PGM_ID<>PGM_PARENT" to the non-root branch means such a row is never its own child. I leave the root branch alone. The self-parented row probably still comes through it as a top-level entry, and the test should confirm that. The guard covers only the direct self-reference. A longer loop, such as A under B and B under A, would still recurse without end, and that is left for another time. Tracking visited IDs inside RanderNode would also cover loops, but the direct self-reference is the case that comes from data entry, and the SQL guard is the smallest change.

For escaping, BuildControl already has an Escape that puts a backslash before \ and '. It is private, so I make it public and document it, then wrap every value: ID, NAME, both resolved URLs, and OPEN. Switching to a real JSON serializer would change the quoting that the consumer probably expects, so I keep the existing format. In the catch I call WriteErrorLog and set sJSonData to "[]". ArrayObjectFilter probably accepts an empty array, but that still needs a look.

The test inserts a program through page 03 with PGM_PARENT equal to its PGM_ID and PGM_INMENU 'y'. It then asserts that the source attribute ends with that program's object, with empty URL, SITEMAPURL and OPEN and CHILDREN:[]. That pins the exact output format and the top-level placement. A second check with a quote in the name would cover the escaping.